Two behaviours that users rely on have no tests. The first is the credit check on skill tools. When the assistant sets a per-tool cost and the user's score, a paid skill tool should be refused if the score is too low. If the score is enough, the tool should run and its cost should be deducted. The second is the built-in PowerPoint templates "beige_interior" and "cream_minimal". A deck made through the skill's create_pptx with one of them should keep that template's theme and contain the requested slides. Both paths should be covered so a regression fails the suite.

The skill router test already registers an echo tool. It checks that the tool's definition has no additionalProperties, that it returns "echo: yo skill", and that the failing tool returns "boom". Nothing exercises the credit state in AgentContext for tools routed this way. I want to set that state the way AIAgentAssist probably does and check two outcomes from the caller's side. With a cost on "echo" and a score of 0, the call must come back with the "积分不足" message. With a score of 7, the call must return the normal echo text and leave 2. AgentContext is shared static state, so I reset it before and after. Otherwise the later "fail" assertion, or other tests, could pick up leftover costs. I keep the test to observable results rather than how the check is carried out.

For templates, the existing test drives the Python scripts directly and checks slide texts. The user-facing path goes through PptxSkill.RegisterTools and create_pptx on a ToolRouter, and the shipped template files are never used. I loop over both names. Each deck is written into the test directory with the existing `slides` array and the title "新提案".

For each deck I check several things. The tool reply should contain "使用模板: " plus the template name. The deck should have 3 slides, and the second slide should contain "客厅采光不足", which should come from the existing slides data. For the theme I compare ppt/theme/theme1.xml in the output with the same entry in the template under ScriptExecutor.GetSkillsDir(), pptx, templates. Comparing the whole theme part is stricter than checking a colour or font, and it catches a fallback to a default theme. Reading the entry needs ZipFile and StreamReader, so I should confirm those usings are present. I should also confirm that both template files ship under that folder.